Across the game scripts, calls that spawn prefabs still cast what they get back to GameObject, with either `as GameObject` or `(GameObject)`, even though the call already returns that type. In the social media buttons, the vertical offset for a button is also held in a double and then cast back to float. This noise makes the spawning code harder to read and review, and keeps outdated patterns around. The goal is cleaner spawning and positioning code with the same in-game behaviour: same positions, names and parenting.

In SocialMediaManager, each branch that builds a claim or liked button calls Instantiate on btnClaim or btnLiked and casts the result with `as GameObject`. The helper that places a button under an icon does the same with btn. That helper also stores half of the renderer's bounds height in a double called btnyVector. It adds 2.5f to that value and then casts it back to float before subtracting it from v3.y. The double buys nothing: bounds.size.y is already a float, and v3.y is a float too.

My understanding is that these prefab fields are typed as GameObject, so the generic Instantiate overload already returns GameObject and the cast is dead weight. I should still check the field declarations. If any of them is typed as Object, dropping the cast would stop the code from compiling rather than change what it does, so the compiler will catch it. Making btnyVector a float keeps the arithmetic in float the whole way, which means the subtraction gets the same value as before up to float rounding. I don't expect the result to differ in practice. I am not restructuring the three duplicated button-building blocks into one. That would be a bigger change and harder to check than this cleanup.

The same cast removal applies to the other spawning scripts: coins, lives, mission pins, pop-ups, bullets and bombs, and the Cayetano spawn in Player. I'll also inline a couple of pointless local aliases. Any test only needs to confirm that buttons still appear at the same spots, named "button_" plus the media id and parented to the manager.